The GetAxisPosition method descriptor declares five parameters and a one-byte return, even though it has only four parameter headers: channel index, axis index, all-axis data and the return. The counts should match the real layout so the call is marshalled correctly.

In Init for the GetAxisPosition method, MethodID.NumOfParams is set to 5. A comment there admits the struct has only four parameter headers: ChIdx_Head, AxisIdx_Head, AxAllDat_Head and Return_Head. Return_Head.Length is 1, but the nearby comment says the return value is preset to -1 and that -1 comes back when the transfer fails. A signed value like that probably needs four bytes, like ChIdx_Head's Length of 4. With a one-byte return, only part of the int is filled and a -1 would be cut off. Declaring five parameters probably makes the interface expect a header slot that does not exist.

I am setting NumOfParams to 4 and Return_Head.Length to 4, and rewording the comment to list the four slots. I considered adding a fifth header to make the old count true, but nothing in the method needs one. Other method descriptors in the file probably deserve the same check. A test should confirm that a successful call returns a full int, and that a failed transfer reads back as -1 rather than a truncated byte.